This dialog/recharge UI test spells out its own checks inline: several Contains checks on the output, a no-"error:" check, and a no-"Exception" check on the log. It should verify the same things through the shared assertion helper the other tests use, so the test suite stays uniform and easier to maintain.

Right now the test asserts three things: the expected fragments appear in run.Output, "error:" does not appear there, and run.Log contains no "Exception", with the log passed as the failure message. That is the same boilerplate the shared helper AssertShown is meant to bundle. I expect it already exists in this test class or a base class, since no other file changes, but I still need to confirm that and check its signature: a run followed by a params list of expected fragments.

Before I collapse the checks into a single call, I need to confirm that AssertShown also does the error and exception checks and reports the log on failure. Otherwise this test quietly loses coverage. The multi-line fragment with the "\n" separators and indentation has to pass through unchanged, because the nesting under Btn_go is exactly what it verifies. The test's behaviour should stay the same: the same three fragments required, and no errors or exceptions allowed.